Two problems show up when stepping through and finding text in the PDF viewer. Searches for phrases that span words, such as "of the", appear to miss matches the page clearly contains, probably because of how the line text is built between words. And when a search finds exactly one match, pressing next or previous still reports a change of current match and re-selects it, even though nothing moved. Phrase searches should find what is on the page, with bounds that cover the matched glyphs. With a single match, next and previous should leave it current and raise nothing.

In the search code each text line is built by walking its words. For every glyph the code appends the matching character from word.Text, or a space when the glyph index runs past the text, and records that glyph's bounds. Between words it also appends a separator space with a null bound. My guess is that a word's glyph list already ends with its own space glyph, which would produce a double space between words, so "of the" never matches. That needs confirming on a real document. If it holds, the inserted separator should go, every character in the line then has a real glyph rectangle, and the bounds list can be non-nullable. The skip for matches made only of separator slots, and the OfType filter, then have no purpose. Each match takes text.Length real rectangles, and Min and Max always have input for a non-empty search string. I should check that an empty string cannot reach this loop, because IndexOf with an empty string would stall it. The risk is the opposite case: if some words carry no trailing space glyph, they would now run together and could match across a word boundary. A test should check that.

GoToNextMatch and GoToPreviousMatch wrap with a modulo whenever there is at least one match. With a single match that re-selects index 0 and raises CurrentMatchChanged, which probably makes listeners scroll or redraw for nothing. Raising the guard to more than one match keeps the lone match current and stays quiet. I also update the doc comments to say so.

Tests should pin down: a two-word phrase found with bounds spanning both words, the count of a common word unchanged, and with one match, next and previous keeping the current match without firing the event.